In the menu player controller, the jump guard does not work. The player can trigger a new jump while already in the jump, head-shot or tired animation. Jumping should be blocked while any of those three states is playing, the same as intended in the main player controller.

In ActionJump, PlayerControllerMenu reads the current AnimatorStateInfo for layer 0. It then compares Animator.StringToHash of each state path against that struct using Equals. An int boxed against an AnimatorStateInfo is never equal, so each negated check is always true. As a result, SetTrigger("Jump") and the vertical velocity change run no matter which state is playing. The fix is to compare against fullPathHash, which holds the hash of the full "Base Layer.…" path. shortNameHash would need the names without the layer prefix, so fullPathHash matches the strings already in use.

PlayerController has the same bug in its nested ifs, so it needs the same correction. A test should check that the Jump trigger is not set while the animator is in Playerstandar_Jump, Playerstandar_Head_Shot or Playerstandar_Tired. It should also check that the trigger still fires from any other state. The state names probably need checking against the controller asset, since a typo there would make the guard pass silently.